In the new-examination wizard, opening the settings from the devices page and confirming the options with OK breaks that page. The device that was checked shows as not reachable, even though its details still say OK, and Next refuses to go on. The checked device should be kept, so the wizard can continue after the settings.

The settings handler pushes the current page's edits into the settings with TransferSettingFromControls and opens the options dialog. Afterwards it calls only CurrentPage.BeforeEnter() to reload the page. A normal page switch also runs AfterEnter. On the devices page, BeforeEnter lists the kept devices but does not identify them. The identifying step, probably the device scan, seems to happen in AfterEnter, so after the settings the kept simulator stays unidentified. It shows as ComError, and Next fails with WizardDlg_Msg_DevSelect_StatusFail.

The cleanest fix is to re-enter the page the same way a page switch does, by calling AfterEnter right after BeforeEnter. Special-casing the devices page or keeping its status across the dialog would be narrower and more fragile. I still need to check that AfterEnter on the other pages is harmless when run a second time. I'll also update the comment.

The test should run the biofeedback wizard with the simulator checked. It should press the settings button, confirm the options with OK, and then check that Next reaches the input-parameters page and then the protocol page. To do that, the test helper needs a hook that runs on the devices page.